The shared base task editor form does not build: its designer initialization calls BeginInit and EndInit directly on the header picture box, which the compiler rejects. The form should compile again and set up the top icon exactly as before, so every task UI that inherits from it can be built and opened.

In the layout setup, `topIcon` is a PictureBox. Its location, size, tab settings and StretchImage mode are set between a BeginInit and an EndInit call, and EndInit is called again just before the final ResumeLayout. PictureBox implements ISupportInitialize explicitly, so BeginInit and EndInit are not public members of the control. Calling them as `this.topIcon.BeginInit()` therefore fails to compile, and the same applies to both EndInit calls.

The fix is to cast `topIcon` to System.ComponentModel.ISupportInitialize at each of the three call sites, as the Windows Forms designer itself does. Removing the calls would also compile, but it would drop the batched-initialization bracket, so I keep the calls and change only how they are reached. The second EndInit comes after the first has already closed the bracket, so it probably does nothing useful. It still needs a separate look. No other members change. The check is that the project builds and that a form derived from BaseTaskUI opens with the 32 by 32 header icon stretched in place.